The multiplayer lobby never reacts to anything the server sends. After login nobody searches for a room. Joined rooms show no player rows. Chat from other players never appears. Readiness, track votes and the round start never reach the screen. The lobby handlers and the socket's chat forwarding only accept a payload whose text form contains a particular marker string, and decoded messages never do. The lobby should handle the server's decoded replies so a player can go from login to a running round through the lobby itself. The tests should prove this through the game's own screens, not by sending commands for it.

Today `multiplayer` checks each incoming payload by calling `obj.ToString()` and looking for the text of `EmbeddedStringLoader.GetString(442560)`. If the text is missing, it returns early. The same test guards the options list under key 447623 in the round handler, the nested message under key 397927 in the chat handler, and `mpListOnRoom`. In `socket.onChat` the same check decides whether `mpOnChat` is invoked. The payloads arrive already decoded as `Dictionary<string, object>` and `List<object>`. Their `ToString()` is probably just a type name, so the marker never shows up and every handler drops everything. The existing tests admit this. `Meet` sends Ana's search and join through `sock.SendCommand`, and the round test sends ready, vote and track-ready the same way, because the lobby would never do it.

The check is really asking "is this a decoded object of the shape I am about to cast to?". So I will ask exactly that. Wherever the code next does `as Dictionary<string, object>`, the guard becomes `is Dictionary<string, object>`. For the options entry it becomes `is List<object>`. That matches each cast, so a payload that passes can never turn into a null after the `as`. Anything else, such as a bare string or number, is still dropped the way it was. In `socket.onChat` the non-matching case keeps calling `ResetActivity()` first, so it still counts as activity. Its comment needs rewording to match. I don't want to drop the guards altogether. Type checks like these are cheap and keep a malformed event from throwing inside a socket callback.

Once the handlers run, the room list builds rows from `mpRankJogs`. The test scene's prefab for it is empty today, and the row code probably looks up named children. The scene builder should give it the name, points, rounds, wins and photo children (ids 443176, 443199, 398695, 398706, 443503) so the roster can render. The scene description comment should mention that row prefab too.

The tests then have to use the lobby as a player would. `EnterLobby` stores the pref under S(448733) with the value S(22549). The helper `Player.Room` sends that same value where it used to send S(448733). Then Ana's automatic search and Bea's search should ask for the same kind of room and land together. `Meet` no longer needs the socket. It waits until a roster in `rooms` contains Ana, which means her lobby searched and joined on its own after the login reply. Then Bea searches and joins, and it waits for a two-player roster on both sides.

The first test should pin down several things. The status text after login is the searching message, and it appears a couple of frames after the reply. Both players' rows appear. The ready control S(454634) exists. Bea's chat line shows in Ana's chat with her name. The leave control is S(454616). The round test clicks ready, waits for the vote screen to list "Track 1" and clicks the vote. It waits for the vote count of 2 and for Ana's socket to report the track-ready state under S(7497), then lets Bea get ready. It then checks that scene S(444023) actually loads.

There is one edge I can't cover through the lobby. The built-in track list's ids are hidden strings, so the lobby's prefs can't name track 1 inside the game scene. I'll keep restarting the game scene through `GameTests.StartSong` with the song menu's prefs, and explain why in a comment.